The idle-income calculator that credits each hooked item's earnings to its owning checkpoint keeps its working big-number buffers in fields called `a`, `b` and `result`. It also routes the multiplication result through a throwaway local before storing it. Anyone reading the two countdown-completion blocks has to trace the arithmetic to learn which buffer holds the current income, which holds the earnings, and which holds the new total. I want these names to say what they hold, with no change at all to how income or AllIncome are computed or when they are written.

When an item's countdown finishes, the calculator resets `surplusSec` from `GetCountDown()` and clears `a` and `b`. It loads the checkpoint's current `income` into `a`. It multiplies the item's `income` by `curLv` into a local `cb`, then assigns `cb` to `b`. It adds `a` and `b` into `result`. If `bigCal.tag_error` is not set, it writes `result` back to the checkpoint's `income` and adds `b` onto `AllIncome`. The same sequence appears twice, once per update path, and `tag_error` is reset to false after each.

Nothing here is broken. The names just hide the meaning. `a` is the existing income, `b` is the amount earned this cycle, and `result` is the new income. I'll rename them to `incomeSB`, `earnSB` and `newIncomeSB`. I'll also assign the product of `Multiplication` straight to `earnSB`, because `cb` adds nothing. The same kind of cleanup is going into `BigNumCalculate` and `OnHookItem` at the same time: `tp` becomes `stepping`, `rt` becomes `rate`, and temporaries that are returned at once get inlined. This file should read the same way.

I'm deliberately not folding the two identical blocks into a shared helper, even though the duplication invites it. This pass is meant to be a pure rename, and merging paths would be a behavioural change that needs its own review. For the same reason I'm keeping the `Remove(0, Length)` call on `earnSB`, even though the field is reassigned right after and the clear achieves nothing. Dropping it is harmless, but it's outside the scope of a rename.

The edge cases to preserve are about ordering and aliasing. `earnSB` is passed to `Addition` twice: first to build the new income, then to bump `AllIncome`. If `Addition` mutates its operands, the second call sees whatever the first left behind. That was already true of `b`, and keeping the same object flow keeps that behaviour identical. I should still take a look at whether `Addition` can mutate its operands. The `tag_error` guard must still cover both writes, and the reset after the loop must stay where it is. These fields are private, so no other code should need changes, though a quick search for the old names is cheap.

A test should check that, after a countdown completes, the checkpoint's `income` increases by the item's `income` times `curLv`, and that `AllIncome` increases by the same amount. It should use values large enough to exceed native integer range. It should also check that when the big-number calculator flags an error, neither field changes and the flag is cleared afterward.